The test projects each declare their own copies of the same record classes. SQLServer.Tests has its own Customer and Order, and the DBFGen-side tests have their own BPRecord base. These copies already differ: only SQLServer.Tests' Customer implements INameObject. Each fix to one copy has to be repeated in the others, and the suites can quietly test different shapes. I want one shared definition of the common records that every suite compiles. Suites that really need a different Region/Cust pair should still be able to keep their own.

Right now this file declares Customer (a plain SqlObject with Name and Orders), Order, the BPRecord base, and the Region/Cust bpobject pair. SQLServer.Tests declares a second Customer and Order, and its Customer also implements INameObject with NameProperty returning "Name" and Caption returning Name. The DBFGen-side tests declare a second BPRecord. I want this file to become the single source and have SQLServer.Tests compile it too. So Customer here has to grow the INameObject implementation, which means importing CR. That way, whatever SQLServer.Tests does with Name, NameProperty or Caption keeps working. The duplicate Customer, Order and BPRecord then go away from the other projects, and SQLServer.Tests' services file no longer needs its own Imports CR.

The snag is Region and Cust. The DBFGen-side tests keep their own Region, and it deliberately has no Custs list, because DBFuncs.SaveObject would write that list as a column. The SQLLib tests need Custs so the one-to-many join can fill it. If Region/Cust stayed in this shared file, any project that links it and also declares its own Region would get duplicate type names. So I move that pair into its own file that only SQLLib.Tests compiles, leaving the shared file with just the common types. I could instead rename one suite's classes, but that would change test code for no gain.

I also need to update the header comments to say which project owns what. Tests should confirm that SQLServer.Tests still builds and passes against the shared Customer, especially anything that reads Caption or NameProperty. SQLLib's region/customer join should still populate Custs, and the DBFGen suite should still save a Region without a Custs column.